Test code across the game's test suite repeats the same incantation again and again: send a trigger message such as OnTriggerStay, OnTriggerEnter or OnTriggerExit to a component, using a toucher with a given tag, without requiring a receiver. Several test classes wrap this in their own private helpers. We want a single shared way to simulate a trigger touch, defaulting to the player area, so the tests read plainly and stay consistent.

This test class keeps a private Enter helper. It calls SendMessage with "OnTriggerStay" on a TriggerAchOnEnter zone, passing World.Toucher("PlayerArea") and SendMessageOptions.DontRequireReceiver. TeleportMenuTests has its own Touch helper that does the same thing for any message. Elsewhere the full SendMessage call is written out inline, with tags like Enemy, Fireball, Axe, MagicBall or Untagged. Each copy is a chance to drift: a wrong tag, or a missing DontRequireReceiver. I will put one helper on World that takes the component, the message name and an optional tag, defaulting to "PlayerArea". Then I delete the local helpers and update every call site. Putting it on World, rather than on a shared test base class, fits because World.Toucher already lives there. It also means no test class needs a new base type.

Here the three Enter calls become World.Touch(zone, "OnTriggerStay"). The behaviour has to match exactly: same message, same PlayerArea toucher, same non-throwing send. The existing assertions on parries, FireDragon, SnowSpires and the achievements already pin that down. Calls that pass a prebuilt toucher object, like the area variable in the NPC test, or that send non-trigger messages such as BashEnemy or OnCollisionEnter, do not fit the helper's signature. Those stay as plain SendMessage.